The data provider has no way to reach several stored procedures that the search crawler and the notification device setup screens depend on. The crawler cannot store the HTML it fetches for a crawl task, tagged with a role. The device screens cannot read a user's text-message device, the list of countries, the carriers for a chosen country code, or the status of a user's device of a given type. All of these are scoped to the current school. The data access for these operations is needed so that crawled pages persist and the device screens can be filled in.

Today the provider's region closes and the class ends without touching any of the search or device procedures. That leaves nothing in this layer for dbo.search_page_save, dbo.pd_user_device, dbo.pd_user_device_country, dbo.pd_user_device_carrier or dbo.pd_user_device_status. The need is simple: callers higher up want these procedures, and every other database call in this class goes through a provider method. I should not open a second path to the database from the screens or the crawler.

I'll follow the pattern the class already uses. Each method builds a command with _db.GetStoredProcCommand inside a using block and adds @school_id from SchoolId, so the caller never chooses the school. It then adds the procedure's own parameters with AddInParameter. The shape of each result picks the execution call. The save has nothing to return, so it uses ExecuteNonQuery. The three lookups that yield rows return an IDataReader from ExecuteReader. The status lookup yields a single value, so it takes ExecuteScalar and runs the result through cNull.CheckNullInteger, which gives an int even when the procedure returns nothing. Some nearby methods return a loaded DataSet instead. The device lists are small and feed screen controls directly, though, so a reader fits, and the award methods take the same approach. The cost is that the caller owns the reader and must close it, and I'll say so in the comments.

A few parameter choices need care. The page save binds the page title to @task_name. I need to confirm against the procedure that this column really takes the title. The page body can be large, so I send it as DbType.String rather than assume a fixed length. The text-device read pins @device_type_id to eDeviceType.Text, cast to int because the procedure expects an integer. Callers therefore cannot ask for another device type through this method. The carrier lookup passes the country code exactly as given, with no trimming or case change. Whatever the country list returns is what the screen should send back.

For edge cases, a user with no device row of the asked type makes ExecuteScalar return null or DBNull. CheckNullInteger exists for exactly that case, so the status method should not throw. I should still check what default it produces and whether callers read that value as "no device". An empty page body or title goes through unchanged, and the procedure decides what to do with it.

Beyond this class, the business objects or interfaces that call the provider probably need matching methods. Those callers still need a look. They must close the readers they receive, because disposing the command here does not close the returned reader. I also need to make sure the five procedures exist in the database with these parameter names. Any mismatch will only show up at run time.

A test should pin down, for each method, the procedure name and the exact parameter names and DbTypes. It should check that @school_id always comes from SchoolId and that @device_type_id in the text-device read carries the integer value of eDeviceType.Text. It should check that the status method returns the CheckNullInteger result when the procedure returns no row. Finally, it should check that the readers come back open and usable after the method returns.